The photogrammetry projection helpers give wrong angles. Converting a 35 mm-equivalent focal length to an angle of view assumes a full-frame width of 35 mm instead of 36 mm. The vertical angle taken from picture coordinates is also wrong, and for tall pictures it can come out as NaN. Camera angles, and anything built on them, should match real full-frame geometry. The tests should guard against these errors.

AngleFromFocalLength35Mm returns 2·atan(width/2/f) using a width of 35 mm, which gives 0.673 rad for 50 mm. A real full-frame sensor is 36 mm wide, so the correct value is about 0.691. In AnglesFromPictureCoordinates, the vertical angle is -Asin of the rescaled offset divided by the distance to that column on the picture plane. That is not a sine, because the offset and that distance are the two legs of a right triangle, not a leg and the hypotenuse. So the ratio should go through Atan, which also removes the NaN when the ratio exceeds 1. The inverse conversion has to change to match, using Tan instead of Sin, or round trips stop agreeing.

In the tests, I update the 50 mm expectation to 0.691. I also want a case whose answer is exact. A 3000×4000 portrait picture at 24 mm makes the plane distance 2/3 of a width, and the top-centre point's offset is also 2/3 after rescaling, so its vertical angle should be exactly 45°. The old asin form would give 90° there. Beside the circle-fit test, I add a check that a circle compared with itself under small tolerances gives a similarity of 1, probably to pin down behaviour touched in Equals elsewhere.